The helpers that classify database field types and DBMS names hand back bare integers such as 1, 2, 3 and 5. A reader cannot tell what each number stands for, and it is easy for these to drift out of step with the shared project definitions. Some of these returns should use the existing named values so their meaning is clear.

Right now the field-type mapper returns a literal 3 for codes 201, 202 and 203, and DBMSType returns 1 for "ACCESS" or "MS Jet", 2 for names containing both "SQL" and "Microsoft", 3 for "MySQL", 4 for "ORA", 5 for "PostgreSql", 6 for "SQLITE", and 99 otherwise. I plan to return EwBuildVars.FieldType.ftString and EwBuildVars.DBType.MSAccess, MSSQL, MySQL and PostgreSQL instead of the literals. That way the code names what it means and follows the project's own definitions. I still need to confirm those members exist and hold exactly the old integers. Any caller that compares against raw numbers should see no change in behavior.

I'm leaving the 4, 6 and 99 in DBMSType and the 4 in the field-type switch as they are for now. I'm not sure yet which named members they match, and guessing wrong would quietly change results. The order of the checks stays the same. That matters because a name like "Microsoft SQL" must still hit MSSQL before anything else. A test should run each DBMS name and the codes 201–203 through the functions and check that the returned integers are unchanged.